A few spots in the Bouquet tree component and its goo type spell out fully qualified names, such as the metres unit system and the reader/writer types in serialization, while the rest of the file uses short names. This is cluttered and inconsistent. The aim is consistent, readable names with behaviour left exactly as it is.

The solve step works out how many model units make one metre. It calls RhinoMath.UnitScale with Rhino.UnitSystem.Meters and the document's ModelUnitSystem, or uses 1.0 when there is no active document. The Write and Read overrides take GH_IO.Serialization.GH_IWriter and GH_IReader, fully qualified. Nothing is wrong at runtime. The long prefixes are just noise next to the short names used elsewhere, so I want to drop them to UnitSystem, GH_IWriter and GH_IReader.

The one risk is resolution. These short names only compile if the file already has using directives for Rhino and GH_IO.Serialization. I think it probably does, but I still need to check the top of the file, and add the directives if they are missing. I also need to make sure no other UnitSystem type becomes ambiguous in this namespace. Because the signatures resolve to the same types, the overrides still match their base methods. The unit scaling and the serialized keys such as "height" stay unchanged. A build plus a round trip of saving and loading a definition is enough to confirm it.